When the letter form finds no company data for the letterhead and the user answers Yes to entering it now, it opens the wrong company-data form. The data typed there are probably not where the letter reads them, so the user stays stuck. It should open the matching form.

Today the form reads a value from DatiFatture into Risposta and closes the reader. If that value is 0, it asks whether to insert the company data now. On Yes it sets DatiFatt.MdiParent to Principale, shows DatiFatt and closes itself. On No it just closes. The z-prefixed forms seem to be the MySQL twins of the Access ones, in the way zInsFatturaR is described as the twin of InsFatturaR. So this form probably reads DatiFatture from the server, while DatiFatt probably saves into the Access file. If so, the user fills in the data and the letter still finds nothing.

I will not make this form read from Access. I will only point the Yes branch at zDatiFatt, again with Principale as the MDI parent, and update the comment above it. Closing the form on both answers stays as it is. I still need to check that zDatiFatt exists as a default form instance and saves the same DatiFatture columns. A test should start with an empty server table and check three things: Yes opens zDatiFatt as a child of Principale and closes the letter form; a letter can be printed once the data are saved; No still just closes the form.